The range slider in the filter popups only works when its lower bound is 0. For a filter whose range starts above 0, such as unbraked trailer load, dragging the left handle reports a minimum measured from 0 instead of from the lower bound. Reopening the popup with a saved minimum puts the left handle far past where it should be. Drag origins also go wrong when a handle is pulled back to its end stop. The left handle should count up from the lower bound in both directions, so the selected range and the shown position agree.

In CalculateSliderMinMaxValue the right handle is already handled correctly: maxValue is SliderMax plus divisor times RightEllipse.TranslationX. The left handle, though, is computed as divisor times LeftEllipse.TranslationX with no offset. Any nonzero SliderMin is therefore lost. With a range of 500 to 750 on a 250 px track, a 50 px drag yields 50 instead of 550. The initialization path makes the inverse mistake. MoveLeftEllipse and MoveLeftEllipseIOS receive centerX / divisor, which turns an absolute value straight into pixels. A stored minimum of 550 would then ask for a 550 px translation instead of 50. The fix is to add SliderMin in the forward mapping and subtract it in both initialization calls. Changing one without the other would break the round trip.

A related problem sits in the drag bookkeeping. While a pan is running, _moveX is only updated when moveX is not 0. On completion, when x is 0, _translationXLeft (or the right counterpart) takes _moveX as the new drag origin. If the handle is dragged back to its clamped 0 position, the last nonzero value stays behind. The next drag then starts from a position the handle no longer has. I want each update to store the handle's actual position, LeftEllipse.TranslationX or RightEllipse.TranslationX, including a clamped 0. The comment above the completion branch needs rewording to match. The initialize branch keeps using the computed moveX, as it does now.

A test should use a popup with a nonzero lower bound and a 250 px track, for example by laying RightEllipse out at X 250. It should send a 50 px pan to the left handle and check that SelectedMin becomes 550. After applying the filter, it should reopen the popup, run InitializeRangeSlider, and check that the left handle's TranslationX is back at 50.